The code that builds the per-session graph labels uses placeholder local names like `item` and `item2`, and similar generic names (`@string`, `string2`, `text`) show up in other UI support code. Readers can't tell what each value is without tracing it. These locals should get names that say what they hold, with behaviour left exactly as it is.

In this method, two UIDataItem instances are created. The first has Id "Header" and a label delegate that calls GetDatesAsString with the session's start and end dates, plus whether `session == latestSessionId`. The second has Id "DescriptionOfValue" and formats the rounded value through GraphValueDescriptionFormatKey(category). Both are stored under `sessionNumber` as a two-element array. The names `item` and `item2` hide which is the header and which is the description, and the array order matters to whatever reads it. I'll rename them `headerItem` and `descriptionItem`. This mirrors the Ids without changing the Ids themselves, which other code probably matches on.

This is purely a rename, so the delegates, their captured `session`, `latestSessionId` and `value`, and the array order all stay the same. The same cleanup applies to the auto-fit instruction text, the side-name capitalisation, the audiogram point description and the buttons/taps label, each with behaviour kept. Existing tests on label contents and array order should pass without any edits. If anything, a test could pin that index 0 is the header and index 1 is the description.